The kernel32 mutex and handle imports (CreateMutex, ReleaseMutex, CloseHandle) are declared with the C calling convention. The Win32 functions behind them use the standard Windows convention. On 32-bit runs that mismatch can leave the stack unbalanced after each call, or trip the runtime's PInvoke stack check. These declarations should match how kernel32 exports the functions, so that the single-instance mutex and handle cleanup work reliably on every platform target.

The P/Invoke declarations for CreateMutex, ReleaseMutex and CloseHandle all set CallingConvention.Cdecl. The kernel32 functions are WINAPI, which means stdcall. With stdcall the callee cleans the stack, while Cdecl tells the marshaller that the caller does it. On x86 the stack is then unwound twice, so each call corrupts it a little. Under a debugger that probably shows up as a PInvokeStackImbalance warning. On x64 there is only one convention, which is likely why the problem has gone unnoticed.

I could simply delete the CallingConvention argument, because Winapi/StdCall is the default for DllImport on Windows. I prefer to state CallingConvention.StdCall explicitly. That keeps the attribute form the same across all three imports, and it documents the intent for anyone comparing them with the Win32 docs. CharSet.Unicode stays as it is, since only CreateMutex takes a string. SetLastError stays as it is too, present on CreateMutex and CloseHandle and absent on ReleaseMutex. The ERROR_ALREADY_EXISTS check after CreateMutex depends on SetLastError, so that flag must stay. Any other DllImports in the project should probably get the same audit.

Alongside this I am also tidying resource handling and error paths elsewhere: disposing the launched Process object, and catching registry write failures in ApplyBtn_Click. A useful test runs a 32-bit build and creates, releases and closes a named mutex. It should see no stack-imbalance diagnostic. A second instance should also still detect the existing mutex.